Tests across the suite open side-menu entries with the same two steps repeated everywhere: open the menu, then tap the entry. Only one test file also waits for the menu to close. I want a single shared way to do this that reliably waits, so the next step never runs while the menu is still presented.

In this file, going Home before the foreign-QR scan and switching between Home and the document in the paging test are each done with app.Run("menu") and then app.Tap(entry). After the tap nothing waits for the menu to close. The next action can run while App.MasterDetailPage.IsPresented is still true, so the tests are probably racing the menu. The same pair is repeated in the PKCS#12 and keychain settings tests and in the menu test. One test class already has a private Open helper that also waits for !IsPresented, but nothing else can use it.

Rather than copy that helper into every class, I'm moving it onto AppHost as OpenFromMenu(entry). It runs "menu", taps the entry and waits until the menu is no longer presented. Then I'm replacing every pair with it and deleting the private Open. The existing WaitUntil checks on app.Detail still follow the call unchanged, so the paging test still confirms that SignPage comes back on "Page: 2/2".